The settings download and read code of the VFD setup tool is hard to follow. Some local names say the wrong thing: a separator list called "CR" holds a comma, and a flag named like a logging switch really records whether the download worked. A string variable named CMD hides the CMD command class in the same method. A few comments are still in Chinese. I want the names and comments to say what the code does, in English, so the write path can be checked against the read path. What the tool sends to the device and what it shows must not change.

Right now the read path parses the code page reply by splitting the name string on a separator array called Split_CR, but that array holds only ",". It also reads textBox06 into a local called i2 and picks the line 2 offset from whether i2 equals 657300. The write path builds each settings frame in a string local that goes by three names in three branches: a var CMD in the first branch, temp1 in the LCM branch, and string CMD in the LD branch. A SuccessLogEvent flag decides whether "Download Success!" shows in the finally block. Nothing is logged there. It is only a success flag.

The real cause of confusion is the CMD local. Elsewhere in the same method CMD means the command class, as in CMD.LockSetting_LCM. Inside a branch that declares a string CMD, the same token means the frame text instead. CBsetting does the same with its Byte[] parameter named CMD, and its switch reads CMD[3]. A reader has to work out case by case which CMD is meant. I am giving the frame string one name, block, in all three branches, so the three write layouts read alike and each can be set beside its read path. The CBsetting parameter becomes cmd. I am calling the textBox06 value iFirmware, because the comments treat 657300 as a layout selector, and the flag becomes bSuccess. Split_CR becomes Split_Comma.

I could pull the frame building into helpers or share one variable across the switch, but that would move code that decides byte layout. Renames inside each scope keep the emitted strings the same by construction. Each branch has its own brace block, at least for the LCM and LD cases I am changing, so three locals named block should not clash. I still need to check that in the first branch nothing after the old var CMD declaration was meant to use the CMD class. Renaming would quietly change what that token refers to, and the compiler would either accept it or flag it.

In CBsetting, each case sets the list field to null and then right away to _text. The null write does nothing, so I am dropping it. The field ends up holding _text either way. The two Chinese comments, one on Not_FW_CRLF and one showing the 12\r\n13 reply example, become English with the same meaning. In other files the same cleanup goes on: C950cmd holds commands for all five tables, not only CP950, so it becomes tableCmd. Casts on ConfigHelper.ToInt and on 0xAA literals are redundant, but that depends on the overload signatures, which I should confirm still resolve to the same methods. In SetDef, tmps, tmps2, bStr1 and bStr2 get names that say what they hold.

The edge cases are about scope. iFirmware appears in two separate methods, each with its own local, so that name does not collide. block must not pick up a wider variable of the same name in the write method. And the finally block must still read the renamed flag, including on the early return after CKBaud_Firmware fails, which sets it to false before returning.

A test should check that the write path still sends the exact same hex frames for each firmware type. That means the AA-prefixed block padded to 254 characters, the LCM layout with and without the "0000" insert when textBox06 is 657300, and the LD layout with its 56 zero characters. The read path should fill MsgL2_01 from offset 84 or 80 as before, and the combo boxes should get the same code page names and ids. The success or error message should appear under the same conditions.